Creating a taxonomy term returns only a success flag, so callers cannot learn the new term's ID. The ID is needed to reference or link the term later. Path-style names such as "%Clothes%Shirts%XL" should work as well, yielding the GUID of the deepest term.

Today ActionBody declares EnTerm inside the SharePoint using block, and the CreateTaxonomyTermOutput it returns only sets Succeded. To report the term ID, I hoist EnTerm above the using block and set TermGuid from EnTerm.Id when building the output. The output type probably needs that property added. Creating the taxonomy group has the same gap, so I fix it the same way there, with GroupGuid.

For path names, TermName.Split('%') on a value that starts with "%" yields an empty first element, and a trailing "%" adds another. I split with StringSplitOptions.RemoveEmptyEntries so only real segments drive the hierarchy walk. EnTerm must end up holding the last segment's term, and that depends on the loop logic, which I still need to check. The test should create "Red" and "%Clothes%Shirts%XL". It should assert that the returned GUIDs match the IDs of Red and of XL under Clothes/Shirts, and that the group GUID matches too.